Two problems with arc spooling. First, the blocking arc call always reports an ErrorCode of 0. A failure inside the background arc work never reaches the caller, so callers carry on as if every arc succeeded. Second, when an arc's start and end nearly meet and the sweep is short, the arc is replaced by a straight line. That line is always sent in the X/Y plane, whatever plane the arc was in. In the other planes the tool moves along the wrong axes. The call should return the real result, and the fallback line should stay in the arc's own plane.

Call_SpoolArcToPolyIF5 builds the argument object and creates a new BackgroundWorker in the field bgwSpoolArcToPolyIF5. It wires DoWork and RunWorkerCompleted, starts the worker, and then pumps Application.DoEvents while the worker is busy. Its summary says outright that ErrorCode is 0 and the worker result is never read. So whatever the worker decides about success is thrown away, and the caller waits for nothing it can use. The summary also notes that a nested call can start during the pump. Because the worker lives in a shared field, that nested call overwrites it. The outer loop then polls the inner worker instead of its own. It can leave early, or it can keep waiting on the wrong job.

I want to fix both in one place. I keep a local reference to the worker I create and loop on that local's IsBusy. The field still gets assigned, so the existing handlers keep working. To get the result out, I subscribe a second DoWork handler after bgwSpoolArcToPolyIF5_DoWork. Handlers run in the order they were subscribed, on the worker thread, so the second one sees any Result the first one set. It copies that into a local integer, and I assign ErrorCode from it after the loop. If Result is null, the local stays 0, which keeps today's behaviour for work that sets nothing.

Reading the result in RunWorkerCompleted would be the other obvious route. But that event is raised through the message loop, and the pump could stop before the handler has run. Capturing the result inside DoWork avoids that ordering question. I still need to check whether bgwSpoolArcToPolyIF5_DoWork actually puts the spool error code into e.Result as an Int32. If it does not set it, or sets a different type, the cast breaks or nothing changes, and that method has to be adjusted too. An exception in the worker would leave Result unset. The call would then report 0, so that path deserves a look as well.

The second problem is in the short-sweep shortcut. When Sweep is below 180000, and above 10 if DAT.A.DevFlagG2 is set, the arc is sent as SpoolUGerade(3, MassArt, 1, EX, EY, 0, 0). Motor code 3 and EX/EY in the X and Y slots ignore Ebene completely. The same block appears in two arc routines, so both need the fix. Rather than repeat a switch four times, I add one small helper that takes Ebene and the end point and picks the motor code and axis slots.

For plane 0 it sends motor 6 with the point in the Y and Z slots. For plane 1 it sends motor 5 with the point in the X and Z slots. Any other plane keeps the old motor 3 X/Y call, so the current behaviour stays for the default plane and for unexpected values. The motor codes look like axis bit masks, and the Z value is negated in both non-XY planes. I believe this matches how the arc routines map plane coordinates onto the machine axes, but I must check it against the full-arc path for the same plane. A sign mismatch there would send the line to a mirrored point.

Tests should cover three things. First, a worker result that is non-zero arrives in ErrorCode, and a worker with no result gives 0. Second, a nested call during the pump lets each caller wait for its own worker. Third, a short-sweep arc in each plane reaches SpoolUGerade with the motor code and axis values for that plane, under both settings of DevFlagG2, including the sweep-of-10 boundary.